Two edoc read methods in this file hold the opened ObnevioReadStream in a one-letter local named `v`. The name tells a reader nothing about what it holds, which slows down review of the stream and content-type handling. The local should get a clear, descriptive name, with no change in behaviour.

Both read paths do the same thing. One takes a byteRange, and a null byteRange means the whole edoc. The other overload always asks for the whole edoc and first throws NoConnectionException when there is no connection. Each builds an ObnevioReadStream from GetUri() and Session. Each then copies the stream's ContentType into the out parameter contentType and returns the stream. The local named `v` is the only problem. I rename it to `stream` in both places. That matches the comment above it, which talks about "the opened stream", and it fits the same kind of cleanup happening alongside, where a header variable `h` becomes `ifHeader`.

This is a pure rename. The constructor arguments, the order of reading ContentType and then returning, and the connection guard all stay the same, so I see no edge cases. `stream` could shadow another member or local in these methods, so that still needs a quick check, since the compiler will catch a clash with a local but not with a member. No new test is needed. The existing tests for content type and byte-range reads should pass unchanged.